The subject form's code is hard to read and search because several names are misspelled or say nothing: the clicked-row field, the full subject table, the method that installs the header checkboxes, the method that rebuilds the list, and short local names such as hsp and ibo. The same goes for a few locals in the project form's tree handler. The names should be spelled correctly and describe what they hold, and the comments that mention them should match. Nothing the user sees or does should change; this is purely a readability cleanup.

The form keeps the index of the subject row whose links are shown in ClikedRow, and the full loaded subject list in dtSubJect. It installs the "选择" header checkboxes on the five link grids through a public method, DVGCheckBoxHeder, using locals hsp to hsp4. It rebuilds dtSubDetail from the last loaded list in ReshData, which ShowNeedUpdate calls when the user chooses No, before it returns 2. tv_project_AfterSelect stores that result in ibo. Every one of these names is a typo or an opaque abbreviation. Anyone searching for "ClickedRow" or "dtSubject" finds nothing, and the doc comments repeat the misspellings.

I'll rename ClikedRow to ClickedRow, dtSubJect to dtSubject, DVGCheckBoxHeder to DGVCheckBoxHeader, hsp/hsp1…hsp4 to headerCell/headerCell1…headerCell4, ibo to answer, and ReshData to RefreshList. The new name for ReshData can't simply be the "RefreshData" that the misspelling suggests. A comment in SaveData already speaks of the tree and grid staying put "until the tree selection changes or RefreshData runs", so that name is probably taken by the full reload near the end of the file. Reusing it would either clash or blur two different operations. ReshData only refilters the cached table for the selected node and drops unsaved grid edits. RefreshList says that and keeps it apart from the full reload.

The logic stays exactly as it is. The load loop that upper-cases subject_about still calls AcceptChanges per row. XlsSubjectColumns still cuts the table to the same column array, including the mixed-case "subject_About" entry. The level 0/1/other filters in tv_project_AfterSelect and RefreshList keep their different conditions, with the "or subject_id" clause only in the former. ClickedRow is still clamped by `>= dtSubDetail.Rows.Count` and by the range check in ShownSubjectId. I'm leaving the header cell type datagridviewCheckboxHeaderCell and the delegate datagridviewcheckboxHeaderEventHander alone, even though their spelling is just as odd. They are probably declared in another file and shared, so renaming them belongs in its own change.

The riskiest rename is DGVCheckBoxHeader, because the method is public. The constructor calls it, but other forms or code could reach it too, so I still need to search the whole project before renaming. I also need to check that nothing refers to these members by string, for example through reflection or designer-generated code. Private fields and locals are safe to rename within the file. Every comment that names the old identifiers has to be updated with them: the field summaries, the AfterSelect summary that mentions the list rebuilt by ReshData, the RefreshList comment, ShownSubjectId's summary and XlsSubjectColumns' summary. Otherwise the stale spellings survive in the comments.

The same cleanup applies to the project form's tv_project_AfterSelect, which uses seled, sqlSeled and dre. I'll rename them to selNode, filter and rows. That handler's behaviour must not change either: a root node with no Name still selects with "1=1", and the Clone fallback for an empty match, needed because CopyToDataTable throws on no rows, stays as it is.

Since nothing functional changes, the test is that the project builds and the forms behave as before. The header checkboxes on dgv_substock, dgv_subsup, dgv_subtax, dgv_subpool and dgv_subpay should still toggle, at the same widths. Choosing No in the unsaved-changes prompt should still rebuild the list and keep the clicked row when it is in range, or fall back to row 0. Deleting the last row should still select the row before it. Tree selection in both forms should filter as before, and an empty match should give an empty grid.